The deer movement script uses names that say nothing about their purpose. The Bullet component is held in a field called `fire`, and the two delayed coroutines are named `MyMethod` and `MyMethod2`. This makes the game-over and collision-reset timing hard to follow. Rename these so each name reflects what it holds or does, with no change in behaviour.

In DeerMovement, Start fetches the Bullet component into a field named `fire`, which suggests an action rather than a component. The two coroutines are just as opaque. `MyMethod` waits 2 seconds and then calls Application.LoadLevel("GameOver"). `MyMethod2` waits 1 second and then sets isCollide back to false. Readers of DelayTrigerStay and DelayTrigerStay2 cannot tell which delay does what without opening each coroutine. I'll rename the field to `bullet`, which also matches the WolfMovement field being corrected from `bulet`. I'll rename the coroutines to `LoadGameOverAfterDelay` and `ClearCollideAfterDelay`, which describe what they do.

I'm deliberately not putting the delay values into the names, since the 2 and 1 second waits might change later. I'm also leaving the DelayTrigerStay wrappers and their misspelling alone for now. They are probably called by name from elsewhere, for example through Invoke, so renaming them is riskier and needs a separate look. Both coroutines are private and started only through StartCoroutine with a direct call, not a string, so renaming them should be safe. Any other uses of `fire` in the file must be updated as well. No test changes behaviour. A check that the project compiles, and that the game-over scene still loads after the delay, is enough.